The server availability checker stops for good when a single pass hits a transient failure. If the directory read of Lantedor server ids, the host proxy lookup, or starting the availability call throws (for example, when the database is briefly unreachable), the exception escapes the checking loop. It is logged once and the watchdog never checks that server again. The server is then never reported available, even after the fault clears. The checker should treat such a failure as affecting only that pass. It should wait as usual and try again, so that a server recovering from a hiccup is still reported.

Today `CheckServerAvailability` is an iterator loop that runs while the checker is not disposed. Each pass re-reads `GetLantedorServerIds()` so a deleted server raises `LantedorServerDeleted` and breaks out. Otherwise the pass sets the state to Checking, gets a host proxy from `m_servicePortal`, starts `BeginIsHostAvailable` with a fresh `AsyncContinuation`, and yields on it. The later handling apparently has its own protection, judging by the existing comment about an inner try. The start of the pass does not. An exception from the data access, the proxy lookup or the Begin call escapes the iterator. The outer catch in the driver logs "Asynchronous exception occurred while checking server availability..." and nothing runs after that. One bad database read therefore kills the watchdog permanently.

I want the start of each pass wrapped in a try/catch that logs and jumps straight to the existing wait, so the next pass runs after the normal delay. The catch cannot sit around the whole pass, because C# forbids `yield return` inside a try that has a catch. That is why the yield on `ac` stays outside and only the code before it is guarded. A `goto` to a label placed just before the "Preparing to wait" logging reuses the existing wait path rather than duplicating it. The `break` on a deleted server stays inside the try and still leaves the loop. Jumping forward past the result handling is fine: `hostProxy` and `ac` are either still null or unused, and the wait code does not depend on them as far as I can tell. I still need to confirm that. I log at information level, with the exception, as the other trace calls in this loop do.

The comment in the driver's outer catch becomes stale. It should now say that each pass catches its own failures, so only a failure outside them reaches that log, after which no further checks happen.

The test should pin the recovery. I plan a fake `IDataAccess` whose `LantedorServer` property throws on the first read and returns a store holding the server afterwards. It pairs with a `ServicePortal` that has the host registered. The test asserts that `LantedorServerAvailable` fires within a generous bound, because the second pass only follows the checker's wait. A failing first pass must not end checking, and a later pass must report the server available.